In the OPC client tests, the accessor for the application's tags is a private static property, but it is named `m_Tags`, which our conventions reserve for instance fields. A reader sees `m_Tags.MotorRPM` and assumes it is a cached field. It is not: it reads `Globals.Tags` on every access, because a test that stops the program's start creates new tags. The misleading name invites someone to "simplify" it into a stored field, which would break those tests. Please give it a property-style name so it reads as what it is. Test behaviour must not change.

The test class gets the application's tags through a private static read-only property whose getter returns `Globals.Tags`. Its doc comment says why it is a property and not a captured value: a test of the program's start that stops it makes new tags, so every access has to go back to `Globals`. Its name, `m_Tags`, is the prefix we use for member fields. That clashes with what it is, and it hides the one thing that matters about it, that it is re-read each time.

I want a plain property name. The obvious one is `Tags`, matching the type and the global it forwards to. That gives the declaration `private static Tags Tags`. C# allows this when a member shares its type's name. In expressions such as `Tags.MotorRPM.Value.Int` or `Tags.Controllers.Single(...)`, the compiler resolves the simple name to the property when the member accessed is an instance member. If it is a static member of the `Tags` type, the compiler resolves it to the type. Every use here reaches instance tag members: `MotorRPM`, `PumpChar_PlungerStroke`, `VfdEnable`, `DischargePressure`, `GlobalDataItems`, `ConnectDataBindings()` and the rest. So they bind to the property as before. I still need to check that the `Tags` type has no static member with any of these names, because such a member would silently change what the code binds to. Compiling and running the class will confirm it.

One alternative the code suggests is to drop the property and write `Globals.Tags` everywhere. That is behaviourally identical, but it is noisier in the long `WaitFor` lambdas and loses the doc comment explaining the re-read. Another is to turn the property into a static field initialised once. That is exactly the mistake the comment warns about: after a start/stop test replaces the tags, the field would point at stale objects. Assertions like the hydraulic horsepower or communication-error waits would then hang or fail. Keeping a property under a clearer name is the smallest change that removes the misreading.

Every reference has to move with the rename. That covers the RPM binding test, the plunger-stroke text box test, and the RpmUp throttle test, which reads `Eng_SmallThrottleStep` and `PercentThrottle`. It also covers the discharge pressure change-count test, the gain/offset scaling test that adds a `GlobalDataItem` and reconnects bindings, the 32-bit and string register test, and the failed-poll test around `SystemTagCommunicationErrors`. Lambdas passed to `WaitFor` capture nothing new; they just evaluate the property on each poll, as now. Nothing about timing, the `Send` commands or the expected values changes. I should also search the project for any other `m_Tags` property copied from this pattern, since other fixtures may still use the old name. I will do that before calling the cleanup done.

The edge case I care about is the static-versus-instance binding above. The only other one is a local or parameter named `Tags` shadowing the property inside a method. I don't expect one in these tests, but the compiler would flag an ambiguity or a type mismatch if there were.

No new test is needed, since this is a pure rename. What pins it down is that the existing tests compile and pass unchanged. In particular, the tests that read tags after reconnecting bindings or toggling the simulator online and offline must still observe the live `Globals.Tags` instance. That shows the property still re-reads rather than caching.